The option-toggling code is inconsistent. Every other on/off option flips between "Enabled" and "Disabled" when toggled, but "PSU monitor" keeps "Disabled" as "Disabled". For several options, including the one at op3[23] and two bits of op5[44], the byte written to the device does not match the new state that is reported back. Toggling "BNV key" also adds an entry to the parameter list even when the key was not written. Toggling should flip every option, and the stored value should always match the reported state.

The setter takes the current state in `parameter` and returns the toggled state in `newParamValue`. Most cases follow this. "PSU monitor" does not: "Disabled" stays "Disabled" while op1[39] is set to 1, and any other value gives "Enabled" with 0. The comment on that case even describes this. I'll make it toggle like the rest, so "Disabled" becomes "Enabled" and any other value becomes "Disabled", keeping the same writes of 1 and 0, and reword the comment to match.

For op3[23] the state flips, but the write is backwards: moving to "Disabled" stores 1 and moving to "Enabled" stores 0. I'll swap the writes so 0 means disabled and 1 means enabled. The two op5[44] cases are handled the other way round. Moving to "Disabled" should set the bit (0x01 in one case, 0x04 in the other), and moving to "Enabled" should clear it with 0xFE or 0xFB. That probably means these bits are inhibit flags with inverted sense. Whether that is right, and whether op1[39] really means "enabled" when it is 1, still needs checking against the device's option layout before I rely on it. Because the masks only touch their own bit, the other bits of op5[44] stay as they are.

The "BNV key" case calls AddParameter with op1, 7, 6 even when the key is not written, which leaves a stray entry. I'll remove that call and keep the normal path unchanged. Tests should cover, for each of these options, both toggle directions, the resulting byte or bit, that the neighbouring bits in op5[44] are preserved, and that a skipped "BNV key" write adds no parameter.